The setup form spells out the product id, the app executable's file name and the install-state file name as literal strings in several places. The shared installer helper already holds these same values. If either copy changes, setup could stop recognising its own shortcuts, fail to find the app executable in the payload, look for the wrong state or temp file, or record a product id the uninstaller does not expect. The setup form should take these three values from the single shared definition, with no change to how installs behave today.

Right now the setup form repeats three identities as literals. "ValmeTix.DailyMedsVitals.Retail" appears three times: in the DesktopLink and MenuLink getters, where it is passed to ShortcutNames.Resolve, and again as ProductId when the new InstallState is built. "DailyMedsVitals.CSharp.exe" appears three times as well. It is the file-name check at the end of OwnShortcut, the sourceExe path used for the version check, and the suffix that files.Single uses to pick activeRelative. "install-state.json" is written out twice: once on its own as statePath, and once with ".tmp" added in the guard that refuses to touch a folder whose owner is unknown.

InstallerFiles already owns reading state (ReadState), checking ownership (Owned) and resolving paths (SafePath). So the same facts live in two places. If someone renames the executable or the state file in one place only, the two sides drift apart without any error. The worst outcome is the guard looking for a temp file name the helper never writes, or Single throwing on every install because the suffix no longer matches. I want every one of these sites to read InstallerFiles.ProductId, InstallerFiles.Exe and InstallerFiles.StateName.

I could add private constants to this form instead. That would remove the repetition inside the file, but it would still leave a second copy next to the one in InstallerFiles, and that second copy is the actual risk. Reading the helper's members directly gives one source of truth. Before switching, I need to confirm that those members hold exactly the literals used today: same case, no leading slash or folder, and the state name without ".tmp". Otherwise this quietly changes behaviour. In particular, OwnShortcut compares with ==, so the comparison is ordinal and case-sensitive.

The exact shapes need care. The Single predicate has to keep the forward slash, so "/" + InstallerFiles.Exe still matches only a path segment and not a file whose name merely ends the same way. The comparison there stays ordinal. The temp guard becomes StateName + ".tmp", and that only works if InstallerFiles names its temp file the same way. I should check how it writes state atomically. The ProductId passed to ShortcutNames.Resolve must be identical to the one stored in state, so that shortcuts created by an earlier install still count as our own.

Some literals are left as they are on purpose. "Uninstall.exe", "cloud-backup-service.json", the fallback build path and the "0.1.76." version prefix are not part of this duplication. Moving them would widen the change beyond its goal. Nothing else in this file should need to change, and other code keeps working because the values are meant to be identical.

A test should pin the observable outputs. A fresh install writes a state file at root with the expected name, and its ProductId equals the id the uninstaller checks for. OwnShortcut accepts a shortcut that points at the installed executable and rejects one whose file name differs only in case. When no state is readable, the presence of the state temp file in the folder still aborts setup with the "Unrecognized setup files" message. A payload with two matching executables, or none, still causes Single to throw and roll back.